The deleteWhereUUIDAndProcedencia methods in our repositories only handle timeouts and SQL errors. Any other exception escapes to the caller, unlike the failures we already log. These deletes should fail uniformly: every error gets logged, and the method returns false.

Today deleteWhereUUIDAndProcedencia in this Impuestos_locales repository catches SqlException and logs it with Messages.SQL_EXCEPTION. Its summary says that exceptions other than timeout and SQL errors are not caught here. So anything else, such as an invalid-operation or argument error from the command setup, skips the logging and escapes to the caller, even though the finally block still runs. Callers treat the bool result as the outcome, so an escaping exception is the inconsistent case.

I'll add a general catch (Exception) after the SQL handler. It logs through Messages.EXCEPTION with OPERACION_ACTUAL, matching how the sibling repositories are being updated. It has to come last so the more specific handlers still win. The finally block stays unchanged. The summary needs rewording to say that all errors are logged and false is returned. I'm relying on the result variable starting out false, which is worth confirming. A test should throw a non-SQL exception and check that false is returned and one error is logged.